GetSpectrumSource has an optional, misspelled flag, trowErrorIfNotFound, that makes it throw instead of returning null when no source matches. One lookup should have one way of reporting "not found": return null, and let each caller decide whether that counts as an error.

The method walks SpectrumSources in order and returns the first one that fits the spectral type and range. Unknown matches every source, and exactRangeType narrows the range check. If nothing fits, it returns null, or it throws an InvalidOperationException when trowErrorIfNotFound is set. Renaming the flag would fix the spelling but would keep two ways of failing, and the generic message cannot say why the caller needed the source. I would rather drop the flag and always return null.

The interface declares the same parameter, so it has to change together with the implementation, or the class no longer matches it. Any caller that passes the fourth argument, by position or by name, will then fail to compile. That is useful, because each of those calls probably needs its own null check, and each one still needs a look. The build also needs the duplicated ExternalDay/ExternalNight members removed from the referencing enum. Tests should pin down that a lookup with no match returns null whether exactRangeType is true or false, and that Unknown still returns the first source.